The core services project needs to build and run on the newer .NET runtime we are moving to, and right now it does not. The company-file upgrade path copies the old file's access permissions onto the upgraded file through an API that the new runtime no longer provides in that form. The calls that load simple entities from XML no longer compile cleanly against the reworked XML loading helper. Reading FeatureSetMask from the database can also fail when the column comes back as an integer type other than a 32-bit int. After the move, upgraded files should keep their permissions and entity loading should behave as it does today.

Today the upgrade code reads the file's ACL with File.GetAccessControl before the rename. After the temp file is moved into place, it turns inheritance back on with SetAccessRuleProtection(false, true) and writes the ACL back with File.SetAccessControl. Those static methods are not available on the runtime we are targeting. The equivalent there is GetAccessControl and SetAccessControl on a FileInfo for the same path, so I will use those and keep the capture and restore order exactly as it is. The ACL must still be read before RenameCompanyFile. After MoveTempFileToFinalLocation, absoluteFilePath points at the new file, so building a fresh FileInfo at that point is right, and reusing the earlier one would be too, since both refer to the same path. The surrounding IOException handling stays as it is.

The XML helper's LoadEntities and LoadEntity are probably now generic over both TISAPIInterface and TInterface. The compiler cannot infer the interface type from the arguments, so I will pass both type arguments explicitly from the two call sites instead of reshaping the helper. That includes the lambda that calls GetNewItem for the company file.

For FeatureSetMask, the code unboxes with (int) tempVal. That throws InvalidCastException when the provider hands back a short, a long or a decimal. Convert.ToInt32 handles all of these and keeps the DBNull fallback to 0. It can throw OverflowException for a value that does not fit, which I accept, because a mask that large would be wrong anyway. The existing IndexOutOfRangeException catch still covers databases that have no such column.

Tests should check that FeatureSetMask reads correctly when the column is returned as an int, a smaller integer type or null. They should also check that an upgraded company file carries the original file's access rules, and that pre-caching simple entities still fills the dictionary keyed by the id attribute.